The CSV configuration loader, the Active Directory loader and the expression editor each name regular-expression item types differently, with names like Replace/Extract, Replace/ExtractOnly and Search/Replacement. They should all use one shared type with a single pair of names for matching and substitute, so the code builds consistently.

The CSV reader rebuilds expression items for both Selection_ExpressionItems and Number_ExpressionItems. It decides the type from the replacement alone: a non-empty Replacement becomes RegularExpressionType.Replace, otherwise Extract. The comments note that whatever type an item had before saving is lost. Other loaders use their own members for the same idea, such as ExtractOnly in the MSAD code and RegularExpressionTypeSearch/RegularExpressionTypeReplacement in the common editor. So there is no single enum that all of them compile against.

I'm settling on one RegularExpressionType in the Common namespace with two members, RegularExpressionTypeItemMatching and RegularExpressionTypeItemSubstitute, and pointing every site at it. I'm not adding a third value, because all sites already reduce to matching versus substitute. In the CSV loader this is a rename only. The Length>0 test stays as it is, so a single-space replacement still counts as substitute, and the lossy rule the comments describe stays too. Any remaining references to the old member names elsewhere still need a look. A test should load a CSV with an empty and a non-empty replacement and check that each list gets Matching and Substitute respectively.